Price table pages generated by the player take their file extension from the table's background image. With a PNG background, the generated page gets a ".png" name even though the player means it to be a JPEG image. Every generated price-table page should get a consistent JPEG extension, whatever the background format.

Right now, when a new price-table page file starts, the code builds a FileInfo from tabela.ImagemFundo. It then appends infoTabela.Extension to the sanitized arquivoDestino name, which is made from the table code, the page counter ContaArquivo and GetInfoDataAtual(). So the output name copies whatever the background has: ".jpg", ".png", or nothing at all if ImagemFundo has no extension. The generated page is probably meant to be a JPEG, so the name and the content can disagree. I could map the background extension to a JPEG extension, but the background format has nothing to do with the output format. The simplest fix is to always append ".JPG" and drop the now-unused FileInfo.

I still need to check whether anything downstream looks these files up by extension, and whether it is case-sensitive, because the suffix is uppercase. The test TabelaDePrecoGeraImagemJpeg should run with both a jpg and a png background. In each case it should confirm that the generated page ends in a JPEG extension.